SubscribeEx can spin forever: when the preparation step before the subscribe call returns false, the retry loop keeps repeating with no limit. It should instead stop and hand back a not-done result, so callers are not stuck when subscribing cannot proceed.

SubscribeEx starts with a SubscribeResultArgs built with false, meaning not done, and loops until a subscribe call succeeds or CheckServiceInfo ends it. Inside the try, the subscribe call happens only when the prepare check is true, and a success replaces the result with a done one holding the subscriptionId. When prepare returns false, nothing changes the result, so the loop condition presumably sees "not done" again and repeats without limit. The existing comment already states this. A failing prepare likely won't recover by itself, so this becomes a hang.

My fix is to add an else branch that breaks out of the loop. The result is then still the initial not-done one, which is the correct signal. I prefer this to adding a retry counter, since other methods apparently don't retry on a false prepare either. The break must come before the catch path and CheckServiceInfo. I also need to update the comment. A test should show that a false prepare returns promptly with a not-done result and never calls subscribe.